In the catalog redemption test for VelneDor, the local holding the `CatalogoProdutoViewModel` is called `view`. That name reads like a UI view rather than the view model under test, and it clashes with how view models are named in the rest of the tests. Rename it so the test reads clearly. The test's behaviour and assertions should stay exactly the same.

The test builds a `CatalogoProdutoViewModel` with three products and a current-account header whose balance is 500. It runs `TextChangedCommand` and checks that the points total is 510, the value total is 3.75 and the balance is -10. It then clears the quantities of the coffee and the oil and expects 0, 0 and 500. All of this goes through a local named `view`. Since the rest of the file probably also deals with actual views, for example the helper below it that types into a product's quantity editor, `view` is easy to misread as the page and not the view model. Calling it `viewModel` says what the object is. I am keeping the full word instead of shortening to `vm`, because the type name already uses "ViewModel" and the full word matches it.

This is a rename and nothing else. The object setup, both command executions and both tuple assertions stay the same, with the same expected values in the same order. Every use of the local has to change, including the two `Execute` calls and the six property reads inside the assertions, or the test will not compile. The test already pins the totals and saldo calculation, so no new test is needed. It only has to keep passing with its existing values. Other test files may get similar renames, and those still need a separate look.